Several crash and pop-up behaviours are wrong today. A ball that brushes the side of an obstacle and then rolls through the right-hand turn is taken for stuck and pushed on at 11 m/s instead of rolling at its own 8. A run restarted with R after the plane became a ball should start with an undamaged plane. A boosted plane of power above 3 should take no harm from hits. Reaching a marker that unlocks both Expert and Harakiri should show one pop-up that names both. Players see wrong speeds, damage and messages, so each needs fixing and a test.

The clearest cause is in BaseController's stuck check. When a body has a _lastCollisionObject, it counts as not moving if transform.position.z is at most _lastPosition.z plus range, where range is velocity times delta. That only works while the track runs along z. After the turn at 330 m the ball travels along x, so z hardly changes and the check passes every frame. A ball that once touched an obstacle is then judged stuck and pushed, which probably accounts for the 11 m/s instead of 8.

I will measure progress along whatever way the track currently runs. By default that is the change in z. When Player.direction is RIGHT it is the rise in x, and when it is LEFT it is the drop in x. I then compare that progress with range. I prefer this to clearing _lastCollisionObject at the turn. Clearing it would hide the fault only at that one spot, while a ball that really is pressed against something after a turn still needs the stuck handling. I am assuming direction is updated before this check runs. That still needs a look, because if it lags a frame behind, the first frame after the turn could still read as stuck.

The test for this pins the exact scenario. The ball is steered to the right edge, pushed into the side of the obstacle at 230 m, turned back into a plane up to the turn, and made a ball again. The test waits frame by frame, at most 120 frames, until Player.direction becomes RIGHT. It then reads the ball's x twice, six frames apart, scales the difference by ten and expects 8 within 0.5. The wait bound stops a broken turn from hanging the run.

The crash test needs two adjustments. The ball is now probably held at the obstacle and no longer gets past it, so the target moves from 232 to 228.9. After that, waiting half a second, pressing R and letting two frames pass must show Player/Ball inactive and CPlane active. The restarted run starts right at the obstacle, so its first hit must only crumple the plane, not turn it into a ball. That is the sign the power was reset. The Obstacles chase case keeps its existing expectations.

For the strong plane I save the plane at index 11 with one boost coin, fly to 130 m, press B, and fly through the obstacles at 150 and 230 m to 240 m. PlaneController must still be active and CPlane inactive. That rules out both the crumpled and the ball outcome. Power 4 is the case worth pinning because it sits just above the threshold of 3.

For the unlock pop-up, Harakiri implies Expert, so the expected label becomes "Expert mode unlocked!" and "Harakiri mode unlocked!" on two lines of a single message. The Expert-only and best-marker texts stay as they are, and so do the prefs assertions. Alongside these, the other test file gets a check that Prev on the level-complete panel loads 0_NewUI from a scene not in its list. It also updates the DeathEffect alpha expectations to the white set in OnEnable, rising from there. Whatever backs those tests needs checking as part of this work.